The COM driver sample reports misleading exit statuses. If an exception is thrown, or if the session size cannot be read, the process exits with whatever status the last call returned. That status is often Ok, so a failed run looks like a success. The "Jane Sample" search assertion also expects the wrong status. Failures should give a clear error exit code, and the assertion should check for a successful find.

Right now Main keeps a StatusCode sc that status-returning calls overwrite. The catch block only prints e.Message. The process then returns sc, which is whatever the last finished call left behind, often Ok. The comment at the top even documents this. The GetSessionSize failure path has the same problem: it calls ReportError with sc, and since that call returns a bool rather than a status, sc still holds an unrelated earlier value. So in both cases the exit code says nothing about the real failure.

I'll set sc to StatusCode.UnknownError in the catch block. I'll also pass UnknownError directly to ReportError for the session-size failure, and update the comment to match. I'm not adding a new status value, because UnknownError already describes "something failed and we have no specific code". Separately, the Search assertion for "Jane Sample" compares against NoSuchField, yet its message says the text was expected to be found. It should assert Ok. A test should check that an injected exception makes the process exit with UnknownError and not Ok.